On the login form, the username and password boxes have only small icons beside them, with no words. A user who does not recognise the icons cannot tell which box takes the user name and which takes the password. Each field should carry a visible Chinese caption ("用户名" and "密码"), in the same font the form's text boxes use. It should still show its icon, lined up with its box. This matters because the login form is the first screen users meet, and its fields should be clear without guessing. The form's size and the positions of the text boxes should stay as they are.

Today LoginForm puts two PictureBox controls, pictureUsername and picturePassword, at x=40, at y=50 and y=100. Each is 32×32 and zoom-scaled, showing Resources.LoginForm_Username and Resources.LoginForm_Password. The text boxes start at x=80 on the same rows. No text names either field, so the icons alone carry the meaning. That is the root of the confusion.

A PictureBox cannot hold text, and I don't want to add a third control per row with a picture and a label side by side. So I'll swap each PictureBox for a Label, which can show an Image and Text together. Label.ImageAlign = MiddleLeft puts the icon on the left. TextAlign = MiddleRight pushes "用户名" or "密码" against the text box. The font is 微软雅黑 12F, the same as textUsername, so captions and input match.

The labels move left to x=10 so the icon and caption fit in the 70-pixel width before x=80. Their height is 29, which should roughly match a single-line 12pt text box; I'll check that by eye. Width is the tight part. "用户名" is three characters at 12pt, and the icon must not run under the text. If they overlap I'll adjust the width or left edge, but the text boxes stay at x=80, and the form stays at ClientSize 350×220. The fields and Controls.Add calls are renamed to labelUsername and labelPassword. No other code appears to use the old names, but I'll search the project to be sure.

There is little to unit-test here. A check worth doing is to open the form and confirm three things: both captions show, neither icon overlaps its text, and Enter still fires buttonLogin through AcceptButton.